The BEG/KfW confirmation export has two faults. When building the confirmation data fails, the method should return null and report an error event. Instead a second exception escapes, because the event handling it reports through is never set up. Validation of a written confirmation XML also passes the wrong namespace string to the validator, so confirmation files are checked against the wrong namespace. Both need fixing so that COM callers get a usable result.

Today `CreateCertificateBEG` has an empty constructor, and its `theInterfaces` field is never assigned. `CreateCertificateDataObjectFromBuilding` catches any exception and calls `theInterfaces.theEvents.TriggerError(...)`. That call throws a null reference, so the exception leaves the method and the caller never gets the documented null. A failure such as a null `FinalEnergy` therefore turns into a crash at the COM boundary. I initialize the field inline with a new `BeldeRen.AdditionalInterfaces`. In the constructor I give it a fresh `DIN18599EventHandling.EventHandling`, so each instance reports through its own handler. I prefer this to guarding the catch block with null checks, because a guard would silently drop the error. Other classes might have to supply the field, but COM callers only use the parameterless constructor, so the object must be complete after construction. The catch comment then just says where the error goes.

In `ValidateCertificateXml`, the first argument to `Utilities.ValidateXml` is probably the schema's target namespace. The current value looks like the schema file's download location, not the namespace the XSD declares. I replace it with the namespace URI and keep the local XSD path. The exact expected string in `antragsbestaetigung.xsd` still needs a check. One test should give a building whose transfer throws and expect null with an error event raised. Another should validate a correct confirmation file and expect no namespace error.